Converting a negative decimal integer to binary gives a wrong result. For example, -3 should come out as "-11". The integer check is also unreliable on machines whose culture uses a comma as the decimal separator. The converter should handle negative whole numbers by prefixing a minus sign to the binary digits of the magnitude, and it should work correctly in any locale.

The conversion routine decides whether the input is a whole number by looking for a "." in its string form. It then halves `data` repeatedly and checks the string form again for "." to tell whether the remainder was 1. `Conversions.ToString` formats with the current culture, so where the separator is "," neither check ever fires. Fractional input slips past the integer guard, and the bit detection breaks. I am switching both lookups to `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` and leaving the string-based approach as it is.

Negatives are also broken. Halving -3 and rounding through `Strings.Format` with "#0" keeps the value negative, so the loop's digit logic gives wrong output. I plan to run the loop on `Math.Abs(inputdata)` and prepend "-" to the reversed result when `inputdata < 0`. This gives sign-magnitude output rather than two's complement, which fits a simple converter with no fixed width. Zero keeps its existing path. A test should pin down "-11" for -3 next to the existing positive cases.